The start-up test asserts that the saved api_revision records the SCR_PROG_A package at revision 1. That number is hard-coded. Once package revisions change, for example when a content file is edited, the test breaks even though the client behaves correctly. The test should compare against whatever revision the server actually serves.

The test plays through to Scene_AdventureMain. It checks that scenario_script/SCR_PROG_A/script.txt exists. It then checks that the api_revision string saved by AL_SaveLoadManager contains "scenario_script.SCR_PROG_A":1. That literal assumes the test server always hands out revision 1 for that package. Other tests now modify content on disk, such as the home test that writes a note.txt under SCR_HARU_01 and expects only that package to be re-downloaded. That makes it likely the server's package revisions are no longer a fixed 1.

The test already has the server's content model available through game.Server.Content.Packages. I'll read Packages["scenario_script.SCR_PROG_A"].Revision and build the expected substring from that value. This keeps the assertion meaningful: the client must store exactly the revision the server advertised. I prefer this to bumping the literal, which would just break again.

Revision probably renders as a plain integer when concatenated, but I should confirm that it matches the JSON formatting. The remaining assertions about playADV and GET pak/ counts stay as they are.